Several scripts reach objects through needless hops. They call `.gameObject` on a `GameObject` that `GameObject.Find` already returns, or `.transform` on something that is already a `Transform`. This clutters the code and hides what is being referenced. The scripts should be cleaned up so each lookup reads directly, with behaviour unchanged.

In GameController, `Rotate` and `Fail` call `GameObject.Find("COM").gameObject.transform`. Find already returns a GameObject, and a GameObject's `.gameObject` returns itself, so the hop adds nothing. I want `GameObject.Find("COM").transform` in both places. The same thing happens elsewhere: ParkingDistanceCalculator and ParkingFloorBlinker append `.gameObject` to Find results, and MovingCarsCollider writes `transform.parent.transform`, where `parent` is already a Transform. I drop the extra hop in each of these and leave everything else as it is.

Null behaviour changes only in ParkingDistanceCalculator and ParkingFloorBlinker. If Find returns null, the old code already failed on the `.gameObject` access; in GameController the new code fails on the next member access instead, but in the two parking scripts the new code stores null rather than failing in Start. So the existing comment that ParkingIndication must be active at Start stays accurate. Outside that null case nothing functional changes, so a test only needs to confirm that the fail sequence still parents FollowCam under COM and spins it, and that the spline cars still pause and resume.